When an activity is exported as non-hourly or non-chargeable, the code clears the "Use Rate" column by index. If the mapping has no rate column, it wipes field 0 of the record instead. The export should leave all other columns untouched when no rate column exists.

The record-processing routine walks the property mappings. It collects the not-hourly and not-chargeable values and probably records the column number of the rate mapping in rateIndex. Afterwards, if either flag string is non-empty, it blanks record.Fields[rateIndex]. The problem is that rateIndex starts at 0. When no mapping sets it, because the export template has no rate column, the code still clears whatever sits in column 0, which is likely an identifier or name. That data is lost silently.

I'll use -1 as a "not found" sentinel and only clear the field when rateIndex is non-negative. I prefer this to checking the mappings a second time or adding a separate boolean, since it keeps the existing single pass. The one place rateIndex is set probably needs a quick look to confirm it assigns the mapping's real column number. Tests should pin down three cases. A non-hourly or non-chargeable record with a rate mapping clears that column. A record without a rate mapping leaves column 0 intact. A rate mapped at column 0 is still cleared.